The code that writes a canned server reply into a fixture's data folder is duplicated: the fixture's setup has it, and a screens test helper repeats the same file-writing steps. Tests need one shared way to put or replace a reply for an api path, so the logic lives in one place.

Right now the GameServerFixture factory loops over the replies and, for each one, combines the data folder with the path plus ".json", creates the parent directory and writes the json. The Reply helper in the screens tests does exactly the same three steps, wrapping its content in a "content" object first. If the file layout ever changes, the two copies could drift, and a test could then write replies where the fixture's server no longer reads them.

I'll pull the steps into an internal static method on GameServerFixture that takes the data folder, the api path and the json. Both the factory loop and the test helper will call it. Keeping it static rather than an instance method lets the test call it with its own _data folder. File.WriteAllText overwrites, so calling it again for the same path replaces the earlier reply, and I'll note that in the doc comment. Nested paths still get their directories created. Existing tests that use the fixture and Reply should keep passing unchanged. A test could also write a reply twice for the same path and check that the server returns the second one.